On the ticket attention form, several controls do nothing when used. Focusing the client code field or the clickable button does not hide the access button. Editing the client code does not clear lines or mark the tab modified. Clicking the name button does not open the selection menu. These handlers exist but are never called, so the form looks broken. They need to respond again.

In this part of frm_atTicketAtencion, HideAccessButton, ClearLinesAndSelectClient and OnAccessButtonNameClick all have the right signatures, but nothing connects them to any event, so they never run. HideAccessButton only calls accBoton.Hide(). ClearLinesAndSelectClient sets ObtenerFichas().BotonModificando(1) to True and then branches on the sender's Name. OnAccessButtonNameClick exits early when GuardarVisible is False or the client index is 0, and otherwise opens the menu using the button's Name. I could hook these up with AddHandler in the load path. But the other partial files of this form, and frm_srContrato's accBoton_Click, are getting declarative Handles clauses, so I will do the same here for consistency. That also keeps the wiring next to each handler.

HideAccessButton will handle both CodeClientControl.Enter and ClickableButton.Enter. ClearLinesAndSelectClient takes CodeClientControl.Modificado, and its Boolean e parameter has to match that event's signature. OnAccessButtonNameClick takes ClickableButton.Click. For this to compile, CodeClientControl and ClickableButton must be declared WithEvents, which still needs a look. CodeClientControl.ModificadoSimple goes to TriggerKeyboardInput in another file, so I must not double-wire it. Tests should check that entering either control hides accBoton, that Modificado marks button 1 as modifying, and that a click with IndiceCliente 0 opens no menu.